Several Module1 globals that the forms and the export routines share have opaque names: cop, coq, fan and fal. Someone reading rdr, ExportAapc, ExportJumpModel or rdu cannot tell that they mean "AAPC export goes to Excel", "the Excel writer", "a multi-session execute is in progress" and "debug logging is on". These should have self-describing names so the export paths and the flag accessors can be read and maintained without guessing. Behaviour must not change.

Right now rdr stores the jpWriteExcel pointer in coq and sets cop to true before calling rdu. ExportAapc and ExportJumpModel clear cop before calling rdu or rea. rdu checks cop and reports ExportNotAvailable("to Excel") when it is set. The declarations carry comments that explain what each flag is for, but the names are not readable, and the rdu doc comment even points readers at "cop". I want to rename these four members to follow the g-prefixed global convention: gbAapcToExcel, gpAapcExcelWriter, gbMultiSessionExecute and gbDebugLogOn. The b/p part marks bool versus pointer. A wrapper property or a per-call parameter would be a bigger redesign, and this should be a pure rename. Threading the Excel writer through as an argument would change signatures that other callers probably depend on.

The rename has to reach every reference. That covers the declarations in the forms-facing partial, the export routines here and the rdu doc comment. It also covers GoogleTestDebugLogActivate, SetMultiSessionExecuteInProgress and IsMultiSessionExecuteInProgress, which read or write fal and fan. Because the fields are internal statics, the compiler will catch any reference I miss. I should still search for other readers of these names across the project. No test should notice a difference. Existing export tests that go through rdr, and the multi-session and debug-log toggles, should pass without change. At most, a check that rdr still ends up on the "to Excel" unavailable path pins down behaviour.